When a scanned resource already has an activity, the book-hours screen copies that activity's times, dates, comment and completion onto the current job with its own code. Other screens do the same copy their own way. All of them should share one copy so the fields never drift apart.

Today this branch gets the activity with mwService.Instance.GetJobByCode and assigns six fields to AL.CurrentJob one by one: TimeFrom, DateFrom, TimeTo, DateTo, Comment and CompletionRatio. It then sets IsFinished and opens NewBookHoursScreen. AL already has a helper, KeepBookedTimes, that two other handlers call after they re-create the current job. Its comment says it carries over the hours, completion and comment. The inline block here duplicates it. If a field is ever added to one copy and not the other, the screens will quietly disagree.

I'll route this branch through the helper. First I'll rename it, because "keep … on a job that is re-created" doesn't describe this case, where nothing is re-created. The new name and comment should say that the current job takes the booked times from the given job, and both existing callers need updating. IsFinished stays a separate assignment, since the helper's stated scope is hours, completion and comment. I still need to confirm that the helper's body sets exactly those six fields, so that this branch loses nothing. A test should scan a resource with an existing activity and check that CurrentJob ends up with all six values plus IsFinished. The two re-create paths should behave exactly as before.